The settings-window code is hard to read because of poor local names. A button named `sender` looks like the event-handler parameter of the same name. A brush is called `pen`. A link that opens the background page is called `back`, and its resize handler is called `position`. A field called `page` is easily mixed up with the many local "page" variables. A toggle is called `auto`. There is also a redundant cast. I want these renamed to say what they hold, with no change at all to what users see or how the pages behave.

The colour page, the notifications page and the settings search filter all work, but several names fight the reader. In the colour settings, the "调整桌面背景" link is held in `back` and its resize handler in `position`, which suggests a back-navigation button and a layout calculation. In fact the handler only toggles `Visible` once `content.ClientSize.Width` is at least 630. The accent checkbox is simply `auto`. On the notifications page, the "设置发送者" row button is a local named `sender`, and its Paint delegate fills text with a `SolidBrush` called `pen`. Anyone skimming event code expects `sender` to be the handler's object parameter, so lines such as `control == sender` inside the enable loops read as if they compared against the event source.

The field `page` is the worst of these. The search-filter comment and lambda in the settings side panel mix `selectedPage`, `pages`, `p` and `page`, where `page` is the current exercise name ("volume", "sounds", "enhance"). I will rename the field to `exercisePage` and reword the comment to match. The field lives on the partial class, so every reader has to follow. The `switch` in `ShowExercise` is one of them. I still need to check every other partial file that touches it, and the compiler will flag any I miss.

I am deliberately keeping this to renames plus one syntactic cleanup rather than restructuring. The two enable loops in `sync` and `master.CheckedChanged` are duplicates and could be merged. The `control is Button` test also already covers the sender row. Changing either would be a behaviour question, not a naming one, so I leave both alone. The cleanup is the `(CheckBox)` cast on the `NetworkToggle` branch of the ternary. Since `NetworkToggle` is a `CheckBox`, the conditional already resolves to `CheckBox`, so the cast adds nothing.

There are a few edge cases to respect. The disposal hookup must keep removing the same delegate instance it added, so `updateLinkVisibility` has to be the one variable used for both `+=` and `-=` on `content.ClientSizeChanged`. The `IsDisposed` guard stays. Inside the notifications page the `back` parameter passed to `ShowNotificationSender(view, back)` is a different thing from the colour page's link and keeps its name. The Paint delegate there already uses `s` for its sender argument, so renaming the local introduces no new collision. Strings the UI depends on stay byte-for-byte the same: `AccessibleName` values, the "field-" control-name prefix, and settings keys like "settingsNotice" and "notifications".

The same cleanup is happening in sibling partial files, such as clearer names for the printer wizard and the personalization flag. I have to keep the shared members consistent so the partial class still compiles as one unit. The field rename is the one that crosses files, so that is where a missed reference would surface.

Since nothing should change at runtime, tests should pin the existing behaviour. The background link should be hidden below a content width of 630 and shown at 630 or wider. Disposing it should detach the resize handler. Toggling the notifications master switch should enable and disable the sender row and the other checkboxes, while master itself stays enabled. The "个性化" search list should still contain only the secondary titles when the exercise is "volume", "sounds" or "enhance", and only same-group pages otherwise. A clean build across all partial files covers the rest.